When a Chromium profile has more than one version folder for the same extension, the reader picks the folder that sorts last as a string rather than the newest version. So "9.0_0" wins over "10.0_0", and the reported name, version and permissions can come from an outdated copy. The reader should read the folder with the highest version number.

Today the loop over extension ID folders calls Directory.GetDirectories(extId), orders the full paths descending as plain strings, and takes the first one. Chromium names version folders like "1.2.3_0", so ordering by string puts "9.0_0" above "10.0_0". Since the reader then opens manifest.json from that folder, it reports whichever copy sorts last by string, not the newest. The doc comment on the reader also says "last version folder by name", which needs updating to match the new behaviour.

I'll add a small helper that takes the folder name, cuts everything from the first underscore onward, and parses the rest with Version.TryParse. If parsing fails, it returns 0.0 so the folder sorts below any real version instead of throwing. The helper becomes the primary sort key, with the old string comparison kept as a ThenByDescending tie-breaker so the pick is stable for equal or unparsable names. I'm reusing System.Version rather than writing my own segment comparer because it already handles two to four numeric parts. Names with more than four parts, or with non-numeric segments, fall back to 0.0, which is acceptable. A test should have "9.0_0" and "10.0_0" side by side and assert the 10.0 manifest is read. It should also check that a junk-named folder loses to a real version, and that an empty ID folder is still skipped.